A file carries a `using static` import of the `ApiData.ApiVirtualMachine` members that nothing in it seems to need any more. Other files in the same service layer are also being cleaned of stale imports. The file should drop that import so it lists only its real dependencies.

At the top, the file imports `EvteTo.VimAutomation.ViCore.Impl.V1.Util.ApiData.ApiVirtualMachine` statically, so its members could be used unqualified. I believe no code in this file still relies on that. Related code elsewhere, such as the new lazy helpers in `InventoryServiceImpl`, spells the member out in full as `ApiData.ApiVirtualMachine.VAppMoRef`. Those pieces also sit in other files, not behind this static import. The same cleanup is removing unused usings in several sibling files, so this one should go too.

A static import hides where a name comes from, so removing it is worth a careful check. Before deleting it, I still need to search this file for bare member names that only resolve through that import. Any I find should be qualified, not kept under the static using. There is no runtime behaviour change. The test is simply that the project still builds with no unresolved names, and that the existing tests for this file keep passing.